The AI driver's braking and crash recovery misbehave. When a car takes a sharp turn fast, the brake always goes to full, however slight the angle, so it never brakes in proportion. Once the car slows and the AI gets back on the throttle, the old brake value stays applied, so it accelerates and brakes at once. On reversed races, crash-reverse mode moves the car's progress point forward instead of behind it. I want the brake to scale with the turn angle and release on recovery, and the crash pull-back to respect race direction. The tests should cover all three.

In the AiController's braking branch (speedAngle above brakeAngle and carSpeed above minCarSpeed * 1.7), gas is set to 0 before brake is computed as 1 - gas * 1.25. The formula always sees zero, so brake is always 1 and the angle-based gas value is lost. The fix is to compute and clamp brake from the angle-based gas first, then zero gas. In the other path, where gas ramps up by Time.deltaTime / 3, brake is never reset and keeps its last value. I'll set brake to 0 there. For crash reverse, progressDistance is cut by 5 no matter the RaceDirection. In a reverse race, "behind the car" means the other way, so the offset has to flip sign when the direction is not normal.

The existing test only checks that brake is above zero, which the always-1 bug passes. I'll assert the exact value instead: 1 - (180 - speedAngle * 1.5) / 180 * 1.25, to three places. The 1.5 is probably the speedFactor in the test setup, which I should confirm. That only holds in the unclamped range, so I'll also bound speedAngle between 40 and 100. Then I'll drop the speed to 30, step once, and assert that brake is 0 and gas is positive. That needs 30 to land in the ramp path, which I should check against minCarSpeed.

The crash-reverse test becomes a theory over reverseRace. It records progressDistance just before the step where crash-reverse mode is already on, then checks that the change, sign-flipped for reverse races, lies between -5.5 and -4.5. A single step after Put may not settle CarRoadPos on a reversed track, so I'll run 20 steps there before the side assertion.